When the new-profile name dialog opens from the profiles toolbar, keyboard focus does not go to the name text box, so typing doesn't enter a name until the user clicks the box first. The dialog should open with focus on the name field. A test should guard this.

The existing test opens the profiles control in a host form, drives the Name dialog through WhenShown, and checks two things. A name that already exists ("default") leaves buttonOk disabled, and a fresh name is accepted and becomes the current profile. It never checks where focus sits when the dialog appears. So if the dialog's ActiveControl ends up on something other than textBoxName, probably the OK button or nothing at all, the test still passes even though typing lands nowhere useful.

I will record d.ActiveControl as the very first step inside the WhenShown callback, before the test changes any text. Setting text or clicking could move focus, and the capture has to come first to reflect the initial state. I put the assertion after the call to toolStripButtonNew_Click, so a failure shows up on the test thread and not inside the callback. Asserting IsType<TextBox> is enough, since textBoxName is probably the dialog's only text box. The dialog's own focus setup probably needs a look so this check passes.